In the vibration pattern editor, the field that maps each row's creation index to its duration in milliseconds is named `Dictionary`, which is the same as its type name. Code such as `Dictionary = new Dictionary<int, long>()` or `Dictionary.OrderBy(...)` is hard to read, and it is not obvious whether the code means the field or the type. The delete-confirmation dialog builder has a vague numbered name too. I want these names to say what they hold, with no change at all to how the editor adds, labels, deletes or saves steps.

Today the activity keeps a field named `Dictionary` of type `Dictionary<int, long>`. Its summary says it maps each row's creation index to its duration in milliseconds. The code uses it in several places. The save handler refuses an empty pattern when `Dictionary.Count == 0`, collects the values ordered by key into a `List<long>`, and resets the field to a new map together with `sourceIndex = 0`. The row-adding method adds each new entry under `sourceIndex++` and builds the pause or vibrate label from `Dictionary.Count - 1`. The delete confirmation removes the entry and then relabels the remaining rows in key order.

The problem is only one of naming. Because the field has the same name as its type, the line that resets the map reads as `Dictionary = new Dictionary<int, long>()`. It compiles, but a reader has to stop and sort out which identifier is which, and it gets in the way if the type name ever needs to be written where the field is in scope. I'll rename the field to `Durations`, which matches what the values are and what the doc comment already says. I'll also rename `builder1` in the delete handler to `builder`. The numeral suggests other builders exist, and they don't seem to in this handler.

I could have kept the field name and fully qualified the type instead. That would still leave a misleading field name. I could also have moved to a list of durations with the index implied. That would change behaviour, because the stable keys from the ever-growing `sourceIndex` are what let each row's closure find and remove its own entry after earlier rows are deleted. A plain rename keeps that design exactly as it is.

Every use of the field has to change together: the empty-pattern check, the save loop, the reset after a successful save, the `Add` in the row method, the label computed from `Count`, and the `Remove` plus relabel loop in the delete callback. The lambdas capture the field through `this`, not as a local. So after the reset reassigns it, the delete handlers of rows created later still see the current map, and that stays true after the rename. I should check that no other code in this file refers to the old field name. The field is not public, so other code probably doesn't use it, but a search through the project costs little. The `builder1` rename is local to its try block, so it can't conflict with anything.

Behaviour must not change, so a test would look at results, not names. Add three rows and check the labels read pause, vibrate, pause. Delete the middle row and check the rest relabel to pause, vibrate, with the saved list matching the remaining values in order. Try saving with no rows and check the "请录入时间数据" toast appears. After a successful save, check that the next added row starts again as a pause.